The `units` lists are indexed by bare 0 and 1 throughout the spawner, the game controller, save handling and unit logic. Readers have to remember that 0 means the player's marines and 1 means the enemies, and a wrong literal would quietly mix the factions up. Side lookups should read by name, with behaviour left exactly as it is.

Right now the spawner adds new marines with `units[0].Add` and enemies with `units[1].Add`. It sets `sm.enemyUnitCount` from `units[1].Count` and walks `units[0]` in `LivingMarinesOnMap`. The same literals show up in the game controller's line-of-sight and win-state loops, in save and load, and in the unit logic that looks for the nearest marine or for splash targets. Nothing is broken. The meaning just lives in the reader's head. I'll use the named side constants, `Constants.PLAYER` and `Constants.ENEMY`, which have to hold 0 and 1 so every access stays where it is. I'd rather do that than split the array into two named lists, because the save code builds it with `new List<Unit>[2]` and the array is shared between `GameController` and the save manager. Splitting it would touch far more than a rename should.

The replacement has to be mechanical and complete. One `units[ 0 ][i].Init` loop in `GameController` still uses the spaced literal form, and I should make sure it, and any other leftovers in files I haven't opened yet, get caught so there's no half-converted mix. There's no behaviour to test beyond confirming the constants equal 0 and 1. An existing save should still load, marine counts should still match, and the win checks should fire as before.